The export DTO converter no longer matches the domain vocabulary the rest of the library uses. Plate selection, sample and product types, normalization methods, sample-control types and the QC flag and status enumerations now use a different set of members. The converter still refers to the old ones, so the export cannot be built against the current domain model. I want the converter brought in line so exports work again. They should pick the same plates as metrics and the analysis report, and show QC verdicts in the current status terms: manual fail, fail, manual warn, warn, pass, NA.

Right now the converter refreshes metrics over the plates returned by `PlateFilter.CheckedForAnalysis` and then walks the same filter in `Convert`. The comment there explains that the metrics refresh and the walk must share one filter, or the `PlateMetrics` and `PanelMetrics` lookups can throw. The other job that reads these metrics, the analysis report, calls `Metrics.UpdateProjectMetrics` with `PlateFilter.IncludedPlates`. So both calls here move to `IncludedPlates` together. That keeps the pairing intact, and the CSV export and the PDF report then cover the same plates.

The rest is the same vocabulary move, and each spot needs its intent kept. The sample-control accuracy and CV columns are already numbered 1 to 4. They currently look up Bridge, Center, Negative and Amplification, and now they key on `SampleControlType.SampleControl1` through `SampleControl4` in that order. The QC result gives `SampleControlCv` named tuple elements, but the key shape stays the same, so `GetValueOrDefault` with a plain tuple still works. The customer and control median choice now tests `SampleType.Sample`, the type the report also counts as customer samples. The IPC-normalized NPX and LOD columns, and the "IPC Normalized" label, now hinge on `ProductType.Target96`. Every other product still gets NaN. Bimodal assays are still forced onto calibrator normalization, which is now named `PlateControlNormalized`. Its export label stays "Calibrator Normalized". `IntensityNormalized` keeps the "Intensity Normalized (v.3)" text, and any other method still throws `SignatureException`.

The QC mappers keep their severity ladder: one specific fail flag first, then any fail value above 1, then one specific warn flag, then any warn value above 1, then pass or a fallback. What changes is which flags head the ladder and how the results are named. For samples the top flags become `SampleQcFail.QcSampleManualFail` and `SampleQcWarn.QcSampleManualWarn`. For assays they become `AssayQcFail.QcAssayManualFail` and `AssayQcWarn.QcAssayManualWarn`. The outcomes map to `QcStatus.ManualFail`, `Fail`, `ManualWarn` and `Warn`, and the fallback that used to be `Normal` becomes `Na`. The "no flags" default for warn lookups becomes `Pass` on both warn enums, and that includes the default in `AssayQcStatusHuman`. Run QC follows suit, giving `Warn` above 1 and `Na` for an unflagged non-pass value.

I could rename mechanically, but I don't want to. The new names carry new meaning, for example manual overrides now top the ladder in place of deviating medians, so I check every branch against what the export should say rather than just swapping text.

There are some edge cases to check. `HasFlag` with a zero-valued member is always true, so the manual flags have to be non-zero. If they weren't, every sample would come out as ManualFail. I also need to confirm that `Pass` really is the zero or no-flag value on both warn enums, because the "exactly 1 falls through to Na" logic depends on the numeric layout. A few comments still name old members, such as CheckedForAnalysis, AssayNotInProject, BespokePea, Failed and Suspicious. They need a look so they don't mislead. Call sites elsewhere that use the old members probably have to move too.

A test should build a normalized project the way `ProjectJobsTests` does and run the export converter on it. It should pin down several things: records exist only for included plates, the normalization label for the product, NaN IPC columns for a non-Target96 product, and accuracy and CV columns filled under SampleControl1–4. It should also check that a sample carrying a fail flag such as `QcSampleExtNa` exports as "Fail" rather than "ManualFail", and that clean samples export as "Pass".